The records retention status class no longer compiles cleanly as part of the wider effort to get the core project building again. Wherever it refers to the folder managed status enum through the short, partially qualified form, the compiler probably binds that name to the wrong place, so the status properties and the code that creates a new retention status fail to build. The class should name the enum unambiguously, so that it builds regardless of what other Foldering namespaces exist nearby. Its runtime behaviour and the stored status values must not change.

The retention status class lives in Meldanix.Core.Records. Its CurrentStatus, PrevStatus and EffectiveStatus properties, and the creation routine that sets Open, Open, Closed and then CutOff, all write the enum as Foldering.FolderManagedStatus. C# resolves that leading Foldering by walking outward from the current namespace: it tries Meldanix.Core.Records.Foldering, then Meldanix.Core.Foldering, and only then Meldanix.Foldering. If anything called Foldering exists in one of the inner namespaces, the lookup stops there and FolderManagedStatus is not found. That is probably what breaks the build now. Many types and namespaces are being added or tidied across the project at the same time, so this kind of shadowing is easy to trigger.

I can fix it in a few ways. A using alias at the top of the file would shorten every use, but it adds another name to the file while other files in the same effort are dropping aliases. Prefixing with global:: is the most robust choice, but it is out of step with how the rest of the codebase qualifies names; for example, a new interface in the same effort derives from Meldanix.IDataSource. So I will write Meldanix.Foldering.FolderManagedStatus at every use. That only fails if something named Meldanix appears inside Meldanix, Meldanix.Core or Meldanix.Core.Records, which seems unlikely. Still, I should check whether any such name already exists before relying on it.

The casts in the getters stay the same. Each getter casts the long column value to the enum, and each setter casts it back to long, so the stored values do not change. The enum member names Open, Closed and CutOff are used exactly as before. One thing to note in passing: the creation routine sets EffectiveStatus to Closed and then overwrites it with CutOff. I am not changing that order or those values. I also need to look at other files in Meldanix.Core.Records, or in namespaces under Meldanix.Core, that use the same short Foldering form, because they would fail the same way.

The first check is that the project compiles. Beyond that, a test should create a retention status for a folder and assert three things: CurrentStatus and PrevStatus are Open, EffectiveStatus is CutOff, and the numeric values written to the underlying data object are the same as before. A round trip for each of the three properties would confirm that the conversion to and from long still gives back the same enum member.